Three review flows (between your own accounts, domestic bank transfer, and payment) each build the confirmation summary by hand: title, amount, optional rate, optional fee, then the receiver lines. The copies can drift apart in styles, ordering or fee label. Every transfer review should build this summary the same way from one place.

Right now each caller builds its own summary on VMPaymentConfirmation. It adds a ConfirmationTitle row using label_you_are_about_to_tfr, then a ConfirmationAmount row. It adds a DisplayRate row only when the rate is shown, and an Item3 row prefixed with label_transfer_fee only when the fee is visible. Last come BottomSection rows styled Item1, Item2 and so on. The callers differ only in how they format the values and how many receiver lines they pass: the domestic flow passes three, the others two. I'll put the shared part in a method on VMPaymentConfirmation that returns this. That lets the two flows that create a new object chain it, and lets Payment call it on the detail it receives.

The method takes the rate and the fee as nullable strings, where null means leave the row out. That way each caller keeps its own visibility flag and its own formatting, including the domestic flow's label_rate string. The receiver lines come in as params, so the Item numbering follows their order. One edge case: the fee detail and the third receiver line both use the Item3 style, in different sections, and that matches today's output. Tests should check that the rate and fee rows are present or absent depending on null, that the row order is unchanged, and that the receiver styles are Item1 through ItemN.